Two level features do not behave as advertised. A room that rolls the "ExtraEnemyWave" glitch is supposed to throw one more wave at the players, but its enemy list stays the same length, so the glitch changes nothing. Items whose effect lives on the room, such as GlitchChests, should switch that effect on the moment a player picks them up, but today the pickup leaves the room property unset. The room tests should cover both features as a player meets them: an extra wave that is really fought, and a GlitchChests effect that comes from an actual pickup.

Right now EnterLevel plays offline with the seed "rooms" and generates the next level. J6 reuses it and then overwrites next.Glitch by hand. Once generation bakes an extra wave into a room that rolls "ExtraEnemyWave", the seed decides how many waves each room has. A seed that happens to give a room that glitch would quietly change wave counts in every test built on EnterLevel. So I want EnterLevel to use a seed whose rooms have no glitch. I'll use "wave3" and note that in its comment. J6 gets its own seed, "wave2", where room 100 does roll "ExtraEnemyWave".

The extra wave is a copy of the room's last wave, so J6 should check four things: room 100 reports the glitch, it has 3 waves, wave 2 holds the same enemy positions as wave 1 (comparing the "Pos" entries), and room 0 still has its normal 2 waves. Setting next.Glitch to "StrongerEnemies" and later "PloppingEnemies" only changes the Glitch string. The third wave was already added during generation, so it stays. After the plopping kill brings EnemyWave to 2, EnemyCount should equal the size of EnemyList[2]. One more KillAll should move EnemyWave to 3. That proves the copied wave spawns and can be cleared, and is not just a list entry. The generator only copies a wave when EnemyList has entries. An empty room is therefore not something this seed exercises, and it probably needs no separate case here.

For J7, the test should get GlitchChests the way a player does. It calls the DropItem RPC with "GlitchChests", moves the spawned ItemNew(Clone) onto my player, waits two frames, and asserts that the room property is true. Only then does it go on to the clear-time reward. The same pickup-driven approach suits ExplosiveLove and UltimateCorruption in their own test files, so the room flag is always switched on through ItemNew and never set to true directly.